Field edits on the summary lite view are validated against the wrong value. When a single field changes, the validation runs on whatever value the model already holds, not on the new value the user typed. Invalid input can therefore slip through to the update service, and valid input can be rejected because the old value was bad. Validation should judge the incoming value. The model should stay unchanged until the caller decides to apply the edit locally.

The method takes a fieldName and a fieldValue, builds a FieldIdentifier from EditContext, and calls NotifyFieldChanged so the single field is revalidated. It then checks GetValidationMessages. If there are any, it returns false and skips the service. Otherwise it sends the JSON-serialized fieldValue. The candidate fieldValue never reaches EditContext.Model, so the validators only ever see the stale value. That is the bug.

I'll find the property on the model by name with reflection and read its current value. I'll write the candidate in, raise NotifyFieldChanged, and capture whether messages exist. Then I'll restore the previous value before deciding. Restoring matters because callers treat the return value as the signal to apply locally, and mutating the model here would bypass that. The other way to do this would be a throwaway model copy with its own EditContext. That would lose the messages the UI shows through the existing EditContext, so the temporary write-and-restore is simpler.

Edge cases: the property may not exist or may lack a getter or setter, so I only do the swap when it is readable and writable. Otherwise I fall back to today's behaviour. The incoming value may be a different type than the property, such as a string for an int, so I convert it with a TypeDescriptor converter unless it is null or already assignable. A failed conversion will probably throw, which is worth a look. Tests should pin down three things: an invalid candidate returns false with the model unchanged, a valid candidate over an invalid stored value passes, and the model value is restored in both cases.